The certificate date-range filters build SQL text with dates written as day, abbreviated month and four-digit year. The month abbreviation currently comes from whatever culture the process runs under. On a machine with a non-English regional setting, the filter can carry a month name the database probably won't accept, so the query fails or filters wrongly. The plan, forecast and actual date filters should always produce the same English-style month abbreviation whatever the server's locale, so the reports behave the same on every deployment.

Right now, when a from-date and a to-date are both present, this method builds three WHERE fragments: msWhereClause for CERT_PLAN_FINISH_DATE, msWhereClauseForecast for CERT_FORECAST_FINISH_DATE and msWhereClauseActual for CERT_ACTUAL_DATE. Each one is a BETWEEN over mdFromDate and mdToDate. The dates are formatted with ToString("dd-MMM-yyyy"), and each date is wrapped in the *_ZENDAVO_SINGLE_QUOTES_* token, which stands for the quote marks around it. The nearby comment says outright that the month abbreviation follows the current culture. That is the fault.

"MMM" resolves through the thread's culture. Under a French or German locale it yields names like "mars" or "Mär", not "Mar". The SQL text is assembled by string concatenation and then handed off, so the database gets that localised abbreviation. It probably can't parse it, or reads it differently. The date parts "dd" and "yyyy" are digits anyway, so the month name is the only part at risk.

The fix I want is to pass CultureInfo.InvariantCulture to each ToString call and add the System.Globalization using. That keeps the existing text shape exactly: same format string, same token wrapping, same BETWEEN structure. Only the month text is pinned to the invariant culture's English abbreviations. Two other routes suggest themselves. One is changing the thread culture around the call, but that is broader and leaks into other formatting. The other is switching to bound date parameters. That would be cleaner, but the surrounding design clearly feeds these fragments positionally into stored query placeholders, so it is a much larger change.

Edge cases: the time part is still dropped by the format, so the bounds stay whole days, and BETWEEN remains inclusive at both ends. I should update the comment so it says the month abbreviation is the invariant culture's. The same pattern appears elsewhere, in other classes that build CERT_* and SPENT_* BETWEEN clauses with the NCS and ZENDAVO tokens and with CConstant.sSqlSingleQuotesTag. Those need the same treatment, or one locale bug survives in another report. In one of those files I'm also tightening the guard on objectProperties, so that a null list, not just an empty one, raises ORDER_DETAIL_REQUIRED. Any remaining "dd-MMM-yyyy" call without a culture still needs a search across the project.

A test should set the current culture to something non-English, for example fr-FR or de-DE. It should feed fixed from and to dates, such as in March, and assert that all three clauses contain the English abbreviation in the dd-MMM-yyyy form inside the quote tokens. It should also assert that the output matches what the same inputs produce under en-US. That pins down both culture independence and unchanged formatting.